The ad-material swap in AdMaterialSwitcher does nothing unless the first DLC pack is installed, even when the second pack holds the needed banner texture. It also gives renderers a material with no main texture when a DLC asset under a matching key is not a texture. Ads should swap from whichever pack is present and leave materials untouched when no real texture is found.

Today SwitchMaterialsForAds returns early whenever DlcManager.AvailableDlcs lacks the first pack name. The per-texture lookup already checks the track-specific and first-pack tables separately, so the second pack is never reached when only it is installed. I'll make the early return fire only when neither pack is available. The names are passed straight to ContainsKey, and a null key would probably throw there, so I substitute string.Empty for a null name; a missing pack then simply counts as absent. The second failure comes from how a lookup result is added. When it is not a Texture, the key is added to replacements with null. I keep that entry because it still blocks later duplicates of the same key. In the renderer loop, though, I now skip a match whose replacement is null, so that renderer keeps its existing material. Both comments need rewording to match.

A test should call the switcher with a missing first pack and an installed "Valley" pack. It should check that a banner renderer gets the Valley Banner.png texture and that a poster renderer keeps its original shared material. The normal DLC_ADS path should still run after that.